Several configurator node grids check an edited address or OMZ number against a literal 16777215 upper bound. They also pass the hard-coded range 0 to 16777215 to the format error message. Each grid repeats the same magic numbers. Those grids should take the 3-byte unsigned range from one shared definition, so the limit and the error text cannot drift apart between screens.

In this grid's cell-update handler, the edited value is parsed with int.TryParse. A parse failure, or a value above 16777215, shows Lang.validator_message_errorFormalAddressFormat(0, 16777215) and restores e.InitialValue. The comment explains the bound: 16777215 is the largest value that fits in 24 bits, so 16777216 must be caught here. The same literal check sits in several other node files. The common components library probably already knows this 3-byte range for its numeric input. I'll refer to NumericTextBox.UpperLimit3ByteUnsigned and LowerLimit3ByteUnsigned from CalraVia.GUI.CommonComponents instead of copying the numbers again. That means adding that using directive, and doing the same replacement in each sibling grid so they all stay consistent.

Behaviour stays the same. The check still only compares against the upper limit, so a negative parse result is not rejected by this condition, and I am not changing that. The lower limit now only feeds the message. A test should pin that 16777215 is accepted, that 16777216 and non-numeric input are rejected with the initial value restored, and that the message shows the same range as before.